Each of the play-through test classes (the menu tests, the level tests, the level-items tests) carries its own copy of the same small helpers. There is a rect-size comparison with a one-pixel tolerance, the "new player skips the comics and reaches the main menu" start, the comics tap-through, and the finger drag. The copies have already begun to drift: the menu is waited on in slightly different ways. The wanted outcome is one shared definition of each helper that every test class uses, so that a fix or a timing tweak lands in one place.

In this menu test class a private static `size( Rect r, float width, float height )` returns true when both the width and the height are within 1 of the given values. It is used to pick sprites out of the drawn list: the round options button (square, `r.y < 480`), the 90x90 level buttons, the square interface buttons above `y > 100` on the towers and bonuses pages, and the 140x100 purchase pack in the purse screen. LevelTests and LevelItemsTests each define a byte-identical `size`. The start-to-menu sequence is also copied, with small differences. LevelTests waits on `text( "play" )`, while LevelItemsTests uses its own `shows( "play" )` check.

The shared helper class `CPlay` already holds `tap`, `drawn`, `until` and `frames`, so it is the natural home. I'm moving `size` there as a public static with exactly the same tolerance. Every call here becomes `CPlay.size( ... )`, and that is the only change this file needs. The predicates keep their other conditions unchanged, such as `r.width >= 80`, `r.x < 100 && r.y < 100` for back, and the bounds `r.x >= 0 && r.xMax <= 960` on the level buttons.

I'm also putting `toMenu` in `CPlay`, which means `CPlay` needs `using Xunit` for its asserts. That version waits until `CMainMenu` is found and "back" is drawn, then waits 30 frames instead of 5. This is a small behaviour change for callers that used to wait on "play", so I should confirm the menu is really ready for taps on that condition. The comics tap-through belongs in LevelItemsTests as an `internal static tapThroughComics`, because it depends on that class's `level()`. LevelTests calls it from there. The drag, `held` and the hex-to-screen helpers in LevelItemsTests become `internal` so LevelTests can drop its own copies as well. A full move into `CPlay` would pull level-specific types into the generic helper, and I'd rather avoid that.

The one-pixel tolerance is strict, so keeping the exact comparison matters. Widening it could make the `Find` and `FindAll` calls match a neighbouring sprite from the same atlas. The options predicate calls `size( r, r.width, r.width )`, which is really a squareness test. It works the same whether the helper lives here or in `CPlay`. I'm not changing the tests' logic, so nothing new needs pinning.

The check is that the existing suites still pass: the menu tests finding options, the level buttons and purchase packs, and the level tests building towers by dragging. I should also search the other test files not touched here for any remaining local `size` or `toMenu`, and decide whether they should switch too. If `CPlay.toMenu` leaves the menu in a different state from before, the level-unlock setup in `toLevel` is where it would show.